The connection diagram panel no longer builds because the PowerWizard interface enums it uses have been renamed. The capability enums now name channel counts per type (voltage, current, digital and analog speed and torque) instead of "sources", the old flag names are gone, and channel types are now called Voltage, Current, DigitalSpeed and so on, with None in place of Unknown. The panel should compile against the new vocabulary and behave as before: build setup requirements when no config setup exists, skip controls of no type, and route each selected channel to the correct slot.

Today the panel builds its configuration requirements lazily. When `_measurementMethod.ConfigSetup` is null, it reads four integer counts and two boolean flags from `_measurementMethod.Requirements` using `PWCapsInt` and `PWCapsBool` members such as `CapsInt_VoltageSources` and `CapsBool_EachSourceOnePerType`. It then creates `T` through `Activator.CreateInstance`, with either the four counts and two flags or a single `CapsInt_Sources` count and one flag, and hands the result to `hardwareManager.CreateEmptyConfiguration`. Later, the selection handler asks `GetTypeFromControl` for a `PWChannelType`, returns early for `Unknown`, and otherwise switches on `PTType_Channel`, `CPType_Channel` and the four speed and torque `*Type_Channel` members to call `configInfo.SetChannel` with the matching interface cast.

None of those enum members exist any more. The interface project now uses names like `VoltageChannelCount`, `CurrentChannelCount`, `DigitalSpeedChannelCount`, `AnalogTorqueChannelCount` and flags like `AllTuplesRelated` and `UseDigitalSpeedPosition`. `PWChannelType` now has `Voltage`, `Current`, `DigitalSpeed`, `DigitalTorque`, `AnalogSpeed`, `AnalogTorque` and `None`. The new `ConfigSetupInfo` already pairs each of those channel types except `None` with its count capability and channel interface, and the measurement method code has moved to the same names. This file is one of the remaining places still on the old vocabulary, so the job is mostly mechanical: rewrite each reference in the new terms and keep the control flow as it is.

I am keeping the `Activator.CreateInstance` approach and the two constructor shapes rather than, say, taking the counts straight from the requirements object. The comment warns that `T` must match one of those argument lists, and derived panels probably rely on that contract. Changing it is outside the scope of a rename. Likewise, the switch keeps its `as` casts, so a channel of the wrong interface still clears the slot rather than throwing. The `Unknown` early return becomes `None`, and the base `GetTypeFromControl` default moves from `CPType_Channel` to `Current`, so derived panels that do not override it get the same behaviour under the new name. The comment above the early return still says "Unknown" and probably should be reworded to say None.

The part that needs the most care is choosing the new member for each old capability. The old names spoke of voltage, current and RPM "sources", while the new ones speak of voltage, current, speed and torque channel counts and differently named flags. It is easy to wire a local like `NumberOfVoltageSources` to a capability that means something else, and the compiler will not object because every member is just an int or a bool. I need to check each assignment against what the local means and against the constructor parameter order of the `T` implementations before settling. The same applies to the single-count branch and to which boolean now plays the "one per type" role.

Other callers probably still need a look: derived connection diagram panels that override `GetTypeFromControl` or compare against the old channel-type names, and anything else that reads `PWCapsBool`. The measurement method file already casts `Channels` to `INotifyCollectionChanged`, which suggests the hardware manager's collection type changed too, so any code here that subscribes to it may need the same treatment.

A test should pin down the mapping rather than just the compile. With a requirements object returning distinct values per capability, creating the config should pass each value into the matching constructor argument of `T` in both branches. Selecting a channel for each `PWChannelType` should land it in the slot of that type. A mismatched interface should clear the slot. `None` should leave the list untouched.